The Fakes shim classes for the NVelocity parser nodes (ASTElseIfStatement, ASTElseStatement, ASTEscape, ASTTrue and the rest) still refer to the visitor interface as NVelocity.Runtime.Parser.IParserVisitor. The interface now lives in NVelocity.Runtime.Parser.Node. As a result, the shim code does not compile against the current assembly. Tests cannot detour Accept(IParserVisitor, Object) until that is fixed. The shim properties should accept delegates typed to the interface where it actually lives. The runtime detour should also target the real Accept signature, so that both per-instance and all-instances shims work again.

In the ASTElseIfStatement shim file, Accept is exposed in two places. The first is the static AllInstances.AcceptIParserVisitorObject setter. It takes a delegate whose first argument is the node. It passes that delegate straight to ShimRuntime.SetShimPublicInstance with a null instance, so every ASTElseIfStatement is detoured. The second is the instance property of the same name. It takes a delegate without the node parameter, runs it through FakesExtensions.Uncurrify so the node comes first, and registers it against this.Instance. Both setters spell the visitor type as global::NVelocity.Runtime.Parser.IParserVisitor. They use it in the delegate generic arguments and in the Type array passed to SetShimPublicInstance.

The problem is that the interface is in NVelocity.Runtime.Parser.Node, not in NVelocity.Runtime.Parser. Every fully qualified global:: reference to the old namespace fails to resolve, so the file does not compile. The Type array also matters beyond compilation. SetShimPublicInstance picks the overload to detour by method name, return type and the ordered parameter types. Even with a type that resolved, a mismatched entry would not match the real Accept.

The fix is a straight rename of the namespace in every place the visitor type appears. In the static setter that means the property's Func type, the local d, and the Type array. In the instance setter it means the property's Func type, the local d, the Uncurrify generic arguments, and the Type array. Nothing else in the setters changes: the ShimMethodAttribute("Accept", 20), the null versus this.Instance target, the return type of Object and the argument order all stay as they are. I could try to avoid touching every occurrence, for example by adding a using directive and dropping the global:: qualification. But these files consistently use fully qualified global:: names, and the sibling shims are being updated in the same style. Keeping the explicit qualification is clearer and avoids ambiguity with other types in the Fakes namespaces. The property names (AcceptIParserVisitorObject) and the doc comments only mention the short name IParserVisitor, so they need no change. Test code that assigns these properties with lambdas keeps compiling. Code that names the delegate type explicitly with the old namespace will need updating, and that probably warrants a search across the test projects.

This is not confined to one file. ASTElseStatement, ASTEscape and ASTTrue carry the same pattern and need the same rename. The ASTTrue shim is written slightly differently: it calls value.Uncurrify inline, uses base.Instance and lists object instead of System.Object. Its substitution has the same shape, though. The other node shims probably share it too, so I should search the whole Fakes output for "NVelocity.Runtime.Parser.IParserVisitor" and leave no reference behind. Any remaining reference to the old namespace will show up as an unresolved type when the project builds.

One edge case is a node type that overrides Accept with a different visitor parameter, or that has more than one Accept overload. For that case the Type array has to list exactly the real parameters in declaration order, otherwise the shim binds to nothing or to the wrong method. I should confirm that each node's Accept still takes the interface from NVelocity.Runtime.Parser.Node, followed by Object.

For tests, the first check is that the Fakes project builds. Beyond that, a test inside a ShimsContext should set ShimASTElseIfStatement.AllInstances.AcceptIParserVisitorObject. It should then call Accept on a fresh node and assert that the delegate ran and received the node, visitor and data. A second test should set the instance property on a shim wrapping one node. It should confirm that this node is detoured and that a separate ASTElseIfStatement still runs its real Accept. That pins down both the signature match and the instance scoping.